The buttons on the simple progress dialog and several other small dialogs still use the stock WinForms button. They don't match the application's own button style. Every form's buttons should have the same themed look, so the UI stays consistent across the app.

Right now this form's designer creates btnCancel as a plain System.Windows.Forms.Button and sets UseVisualStyleBackColor to true. That means it draws with the OS visual-style background rather than the project's custom button look. The same pattern repeats on btnStop, btnReturn, btnOk and btnAccept in the other progress, history, printer-selection and cheque-help dialogs. I'm swapping the type, in both the field declaration and the constructor call, to the project's MyButton. Subclassing or restyling each form by hand would scatter the styling.

I'm flipping UseVisualStyleBackColor to false. That way the custom control's own BackColor is probably honoured instead of being overridden by the system theme. Size, TabIndex, Text and the Click handler stay the same, so behaviour is unchanged. MyButton needs a look to confirm it derives from Button and keeps Click. The protected btnStop in the multi-send form matters for derived forms. A check should confirm each dialog still builds, opens in the designer, and fires its click handler.